Several buff IDs are still written as bare numbers: 9001, 9003 and 7 in the buff registry and navigation list, 9003 in the invincibility and dash buffs' removal code, and 4 and 5 in the grow/shrink buffs. Readers cannot tell which buff is meant. Refer to these buffs by name, with behaviour unchanged.

The buff table maps IDs to instances. Some entries already use the BuffID enum, for example BuffID.无敌n秒 in NavigationBuffs, but some are still raw literals. These include the registry keys 9001 and 9003 and the 7 in NavigationBuffs. Buff_6_无敌n秒, Buff_9999_永久无敌 and Buff_1011_开局冲锋n秒 each call AddBuff(9003) when they are removed. Buff_4_变小 and Buff_5_变大 pass 4 and 5 to OnChange, and BuffModels checks HasBuff(5). The numbers and the enum can drift apart without anyone noticing, and it is unclear that 9003 is the "invincible for one lap" follow-up.

I will use enum casts: BuffID.重生 for 9001, BuffID.无敌导航内 for 9003, BuffID.无敌n米 for 7, and the existing 变大/变小 for 5 and 4. I am not adding new constants, so there is one source of truth. The main risk is that the enum values must equal 9001, 9003 and 7 exactly. If they differ, dictionary lookups and AddBuff calls quietly resolve to nothing. A test should assert those casts, check that removing 无敌n秒 or 永久无敌 adds the 9003 buff, and check that NavigationBuffs still contains 7. Entries like 9002, 9999 and 1010 stay numeric for now.